In the correction ID list, the equality and hash code methods use opaque local names: `boid` for the other list, and `bx` and `cr` in the hash loop. A reader cannot tell what these hold without tracing the code. Please give them descriptive names so the methods read clearly. This is a readability cleanup, and behaviour must not change.

In `Equals`, `myids` holds this list and `boid` holds the incoming list. If either side is the `FullList` sentinel it is swapped for `FullListDetails`, and two sentinels short-circuit to true. Then the counts are compared, and the two enumerators walk the lists in step. `GetHashCode` XORs each element's hash into `bx`, with `cr` as the loop variable. The code works, but `boid` does not read as "the other list", and `bx` and `cr` say nothing. I'll rename them to `otherids`, `hash` and `id`. `otherids` pairs naturally with the existing `myids`, so I keep `myids` and don't rename both sides. The enumerator names `l_e1` and `l_e2` are less pressing, and I'm leaving them to keep this change small.

This is a pure rename, so semantics stay the same. The reference comparison with `FullList`, the count check and the order-insensitive XOR all stay as they are. That includes the quirk that a duplicated id cancels itself out of the hash, which the existing comment already documents. Existing equality and hash tests should still pass unchanged. A test pinning the FullList-versus-FullListDetails equality and their matching hashes would guard against accidental changes during cleanup like this.